When a table's pre-sale is turned into a sales header, three things go wrong. The store code is filled with the store's ID instead of its code. The retail and cost totals add up unit prices without weighting them by quantity, so multi-quantity lines produce wrong totals and a wrong discount gap. And any exception during order placement is swallowed silently, so the user sees nothing and the order can look like it succeeded. Headers should carry correct values, and failures should be reported.

Building TableSalesHMaster, the code sets storeCode from StoreId, right next to the line that sets storeId from the same value. It should come from this.StoreCode. In the detail loop, qty and amt accumulate salesQty and salesAmt, which are line totals. But retail and costtotal add the bare retailPrice and costPrice, so two units count as one. Because the positive-gap check compares retail against amt, understated retail also hides or shrinks real discount gaps. I'll multiply salesQty by each price and round to two places per line before adding. Rounding per line rather than once at the end keeps the totals consistent with how amounts are usually stored line by line. I'm leaving the existing gap condition as it is.

The outer try ends in a bare catch that does nothing. Callers probably read IsPlayOrderSuccess, so on failure I'll set it to false, log ex.Message through Log.SaveLogByBusiness, and show it with DrasaRiaMessageBox. I still need to check that nothing upstream already shows a message, so the user doesn't get two prompts. A test should cover a pre-sale with a quantity above 1 and check that retail equals qty × price, rounded, and that the gap is computed from that. It should also check that storeCode differs from storeId, and that a forced exception leaves IsPlayOrderSuccess false.